Many lab-object scripts set the position, velocity and Euler-angle limit modes on `labObj` with bare integers 0, 1 and 2. Readers have to guess or hunt for what each number means, and the same codes are repeated across many files. One older comment describes 1 as a range limit centred on zero and 2 as an upper/lower limit. The settings should read as named meanings: no limit, fixed, or interval. Every object must keep exactly the same drag and rotation behaviour it has today.

In this script, `Start` sets `limitPXType`, `limitPYType` and `limitPZType` to 2 so position stays inside the desktop box, and sets the three Euler types to 0 so rotation is unconstrained. Later, `Update` checks a layer, `Lab3D.mouseState == 1` and `isFirstSelect`. On that first drag it switches the Euler types to 1 with `limitMinEulerAngles` at zero, then clears the flag. All of this depends on magic numbers whose meaning lives only in the limiting code and in scattered comments. The same pattern repeats in the sibling object scripts, and some of those also set the velocity types.

I want one shared set of named values, `ConstLimit.LIMIT_NONE`, `LIMIT_FIXED` and `LIMIT_INTERVAL`, standing for 0, 1 and 2. Every assignment site then uses these names. I'd rather do this than add a comment beside each number, because comments already drift and a name is checked by the compiler. I'm not changing the types of the `limit*Type` fields for now. That would ripple into the code that reads them, which still needs a look. So the constants probably need to be plain integer constants that assign directly to the existing fields.

The risk is a wrong mapping. If a constant's value differs from the old number, some object's limits would change without any visible error. That matters most for the first-drag switch here and for mixed setups such as `limitEYType` being fixed while `limitEXType` is an interval. The existing comments that mention "type 1" and "type 2" stay correct as long as the values are unchanged. A test should pin `LIMIT_NONE == 0`, `LIMIT_FIXED == 1` and `LIMIT_INTERVAL == 2`. It should also check that this object's Euler types change from none to fixed only on the first qualifying drag.